The recharge payment view uses local variable names that say nothing about what they hold. The pay request object is called `txt`, its JSON form `txtjson`, and the terminal's result is `model2`. Anyone tracing the card and cash recharge flows, or how a cancelled or failed payment is handled, has to re-read each declaration to work out what these are. The same problem shows up in nearby order, delivery and stocktaking views. I want these locals renamed to describe their contents so the payment logic reads clearly, with no change to behaviour.

The recharge view has two nearly identical branches. Each builds a `RaldalinPayModel` with TradeType "01", the CRM trade number as SerialNo, and `RechargeMoney.ToString("f2")` as Amount. The only difference is the Payment code, "03" in one branch and "01" in the other. Each branch stores the model in `txt`, serializes it into `txtjson`, and passes `txt` itself to `RaldalinSocketServer.StartPay`. The result arrives later through the handler that casts `PayResult` to `PayResultModel` and calls it `model2`. That handler reads `ResultState`, `ResultCode` and `ResultMessage` from it. "02" means the payment was cancelled and the view navigates back to `PayNullView`. Any other failure opens `PayFailView`, which gets a message only when one was supplied.

Nothing here is broken. The names are the problem. `txt` suggests a string, but the value is a model object. `model2` implies a `model1` that does not exist. I'm renaming them to `payModel`, `payModelJson` and `payResultModel`. These match the types and how the values are used, so the comments above them now line up with the code.

The two branches invite pulling the model construction into a helper that takes the Payment code. I'm not doing that in this pass. It changes structure rather than just names, and the comment that ties the "03" branch to the 900002 branch makes the parallel explicit as it stands. `payModelJson` is computed and then not passed to `StartPay` in either branch. Whether it is used later or can be dropped needs a look, and that is a separate decision. For now I keep the line and only rename it. I'm also leaving the `bool.Parse` call and the result-code handling exactly as they are. Any change to how they behave belongs in its own piece of work.

C# does not let a nested local reuse a name from an enclosing scope. So I need to check that no other `payModel`, `payModelJson` or `payResultModel` exists anywhere up the method or the dispatcher lambda. Each `payModel` lives in its own branch block, so the two don't clash with each other. The related views get the same treatment: the pay-method accumulators `str` and `psy` become `payMethod`, `m` becomes `delivery`, and `request`, which actually holds a response, becomes `response`.

Since behaviour should be identical, a test should confirm the following:
- Both branches still send Amount to two decimals, so 100 goes out as "100.00".
- The branches still send Payment codes "03" and "01".
- `StartPay` still receives the model object.
- On the result side, ResultCode "02" still reaches `PayNullView`.
- Other failures still open `PayFailView`, and the message is passed only when it is non-empty.